The specification code no longer compiles against the current material lookup and its nullable location fields. Building BOM items from a parent and component specification should work again, and a component with no location-specific material settings should still fall back to the defaults.

GetBomItemFromSpecs passes the whole component RndvSp entity to GetMaterialOfSpecification. The lookup probably expects the specification's id now, because the BOM item list code elsewhere in this change calls it the same way. So I pass aComponentSpec.SP. Passing the id keeps both callers consistent, and it avoids keeping a second overload that takes the entity. The location filter compares x.LO with aBomHeader.Location. When either side is nullable, VB's = gives a Nullable(Of Boolean), which the Where predicate cannot accept as a plain Boolean. I wrap the comparison in If(..., False), so an unknown comparison counts as no match. That is the right meaning here. A missing location row already yields Nothing from FirstOrDefault, and the defaults further down handle that case.

The same effort probably touches the status and restore call sites and the info field overrides. A test should cover three cases: a component whose material has a row for the header location, one with no such row, and a header with no location. The last two should end on the defaults without throwing.